The persisted "always keep" list of Workshop ids in the cleanup settings, along with several unused delete-marked toggles, is to be retired. Cleanup classification should rely only on the ids the caller protects, not on a saved keep list. Settings and their round-trip test should stop carrying it.

Today HygieneSettings holds KeepWorkshopIds, which Load normalises with ??= new(). HygieneService.Refresh builds its keep set from that list, unions in any protectIds, and passes the result to Classifier.Classify. The settings class also declares IncludeWorkshopWhenDeletingMarked, PackQualityGateOnDelete and BackupBeforeTrashInDeleteMarked, which I am retiring together with the keep list. I am dropping the property and the Load normalisation rather than keeping them as ignored fields. Refresh then hands protectIds straight to Classify. That argument can be null, so I still need to check that Classify accepts a null keep set. ShowAlwaysKeep stays for now, but what it does without a saved list needs a look. Any other code that reads the removed members has to be found and changed with this.

In the round-trip test I stop adding 7 to KeepWorkshopIds and stop asserting it after Load. The test still checks the player name, the blocked-redownload ids, ServerAudience, OwnerServerFolders and the dev builder profiles. Old settings files that still contain the removed keys should probably just be ignored on load, and that is worth confirming.